In the authorized purchase orders view, checking "my orders" together with one or more status filters (partial invoices, conformity and the others) shows other users' orders too. Any order matching a status shows up, whoever owns it. Combined filters should show only my orders that match any of the chosen statuses. Separately, the detail query that joins activities, warehouses and main warehouses fails because one table alias is used twice. That blocks the detail data from loading.

Today, when chkOCAut is checked, textSearch starts as "IDUSUARIO = {idUsuario}". Each status checkbox then appends its condition with " OR " when textSearch is not empty, as the conformity branch does with "Stado_oc LIKE 'CONFORMIDAD%'". The RowFilter becomes "IDUSUARIO = x OR Stado_oc LIKE …". The user condition is just one more alternative, so every order with a selected status passes. The status conditions really should be OR'd with each other, and the user condition should narrow the result.

I keep the user condition in its own variable, textUsuario, and leave the status branches as they are, so they build a pure OR group. After all the status checks, if textUsuario is set, I wrap the group as "textUsuario AND (textSearch)". If no status is selected, the filter is just textUsuario. The parentheses matter because AND binds tighter than OR in DataView expressions. This is less invasive than changing each branch to choose between AND and OR. The edge cases are: only "my orders" checked, where the filter is the user condition alone; only statuses checked, where there is no user clause; and nothing checked, where textSearch stays empty and the RowFilter is cleared as before.

In the detail SQL, tblPA is the alias for both tblPlan_Actividades, joined on SD.TA_folioactividad, and tblCONT_AlmacenesPrincipales. A duplicate alias makes the query fail. I rename the activities join to tblPAct. I still need to check the SELECT list and any WHERE or ORDER BY clauses for columns taken from that activities join through tblPA, and point them at tblPAct. Tests should cover each filter combination against the expected rows, and check that the detail query runs and returns activity and main-warehouse columns.